The level button handler in the main menu is hard to read. It calls a redundant ToString() on a name that is already a string. It uses opaque locals named array and num, and it prefixes calls with base. and this. for no reason. I want it tidied so the next person can follow it easily. Behaviour must not change: same PlayerPrefs keys and values, same enable and disable handling.

The click handler splits transform.name on '_' into a theme part and a level part. It writes load_theme and load_level and a per-theme load_level_ key, then opens the loader. It calls ToString() on transform.name, which is already a string, so that call does nothing. The locals array and num say nothing about what they hold. I'll rename them to parts and themeID, since the comment already describes names as "theme_level". The enable method's base.GetComponent and this.sprite qualifiers are just noise, so I'll drop them.

This is purely cosmetic. The keys, the parse order and the sprite alpha values of 0.5f and 1f all stay as they are. The existing failure mode stays too: a non-numeric part makes Int32.Parse throw before anything loads, as the comment notes. I could have switched to TryParse, which would change behaviour, or cached the parsed theme, but I'm leaving both for a separate change. A quick check is enough: clicking a button named "2_5" should still set load_theme=2, load_level=5 and load_level_2=5.